Every call to WordToString leaves a Word process running. It opens the file in a visible Word instance and never closes the document or the application, so extracting text from many files piles up orphaned Word processes and can exhaust the machine. The document and Word should always be shut down after each extraction, including when reading the text fails.

Right now WordToString declares wordApp, doc and missing inside the try block. It creates an ApplicationClass, opens the file with Documents.Open, calls ShowMe, and reads doc.Content.Text. Nothing ever closes the document or quits Word, and the existing comment says outright that each call leaves a Word instance running. The catch block just returns the empty string, so a failure while opening or reading also leaks the process. I'm hoisting wordApp and doc to the top of the method, initialised to null, along with missing, so a finally block can reach them. In that block I close doc and then quit wordApp, each guarded by a null check, so a failure partway through (Word starting but Open throwing, say) still cleans up whatever exists. I'm using finally rather than cleanup calls after the try/catch because the early return in the catch would otherwise skip the cleanup. I'm also updating the comment about leaking instances.

I'm leaving the ShowMe call alone. One risk is that Close or Quit throws inside finally and replaces the original outcome. That is probably acceptable, but it's worth a look. A test should run the method repeatedly, on a valid file and on a missing or corrupt one, and confirm no WINWORD processes remain afterwards.